Several helpers in the common utility class are unfinished or fragile. Saving, loading or deleting cached files (read-mail keys, downloaded images) fails when the app's persistent data folder does not exist yet, as on a brand-new install or a fresh test data folder. The VIP time-remaining calculation always returns zero. The check for whether exchange or mailbox ads are enabled always says no. Connecting to a server ignores the host and port passed in. Please make these behave properly: files work in a new data folder, VIP shows real remaining seconds, the config toggles are honoured, and connections go to the given address.

Every file helper here builds its path by combining Application.persistentDataPath with a file name and hands it straight to File. Nothing makes sure the folder exists. On a device it usually does, but when the program starts against a data folder that has never been created, the first AppendAllText or WriteAllBytes can fail for lack of a directory. A test harness that boots each run into its own new temporary folder hits exactly that. I could create the folder once at boot, but then every entry point depends on boot order. So I will route all five call sites, checkKey, saveKeyToFile, GetImageFromResouce, SaveImageToResource and DeleteFileFromResource, through one small private path builder that calls Directory.CreateDirectory first. That call does nothing when the folder is already there, so doing it on reads too costs little and keeps one path rule for the whole class.

CalculateTimeRemainingVip is a stub that returns 0. The player's timevip is in milliseconds since 1970 UTC, so the remaining time is timevip minus DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(), divided by 1000. I will return a long instead of a double, since whole seconds are what the display needs. That changes the signature, so every caller still needs a look to be sure it compiles and formats correctly. When VIP has expired the result is negative, and callers must treat anything at or below zero as no VIP. Integer division truncates toward zero, so a fraction of a second is dropped.

CheckConfigExChangeMailBoxAds always returns false. The server config is probably stored by PoolAPI in PlayerPrefs under "ConfigData" as an array of objects holding type and active. I will parse it with JSON.Parse, return whether active equals 1 for the first entry whose type matches, and return false when nothing matches. If the key was never set, GetString gives an empty string and the parse probably yields null, so the loop has to guard against a null node. ConnectServer currently throws its arguments away. It should set host and port on ShareNetWork.session before calling ConnectUDP(true), otherwise it silently reconnects to whatever address was last used.

Tests should pin down four things. Saving a key in a fresh data folder must make checkKey return true. A timevip set some seconds ahead must give about that many seconds. ConfigData with a matching type and active set to 1 must return true, while a missing entry, active 0, or no stored config must return false. After ConnectServer, the session must hold the given host and port.